The snapshot that the program takes of the scene is a long tuple type: shown objects, button states, per-object state strings, and a coin count. It is written out in full in several signatures, which makes them hard to read and easy to let drift apart. It should have a single shared name.

`Look` returns a named tuple of `shown`, `buttons`, `states` and `coins`. `Tell` takes two of the same tuple, `before` and `after`, and reads members such as `after.shown`. The type is spelled out three times, and the `Tell` signature spans two lines. If any copy changes, the copies disagree. A record or struct would also give it a name, but then the tuple literal that `Look` returns would need rewriting, and any caller that deconstructs the result might break. A file-level `using` alias to the tuple type keeps the value exactly as it is, including the element names, so `after.shown` and the return statement stay the same.

Two things need care. A `using` alias cannot rely on the other `using` directives in the file, so every type inside it must be fully qualified: `System.Collections.Generic.Dictionary`, `UnityEngine.GameObject`, `UnityEngine.UI.Button`. Aliasing a tuple type also needs C# 12, so I still need to check that the project's language version allows it. Behaviour should not change. The check is that the file compiles and that `Tell` reports the same differences for the same pair of snapshots as it does now.